Playing music from the library list has three problems. "Play from here" puts .m3u playlist files into the queue as though they were tracks, unlike activating a single item. Playlists that give absolute paths, such as a drive path or a network share, do not load correctly. Opening a playlist also leaves its file open afterwards. Queues and playlists should contain only real, resolvable tracks and leave no files held open.

The play-from-here branch builds its queue by walking from uiList.GetSelectionIndex() to the end of GetListObjects() and adding every "@file" path it finds. ActivateItem already leaves out .m3u rows, so this branch should too. I will add the same case-insensitive check, `ToLower().EndsWith(".m3u")`, inside the loop. The `playlist.Count > 0` guard then covers a selection that contains nothing except playlist files. A test should select a range with a .m3u row in the middle and check that only the audio paths are queued, with their order kept.

In the m3u reader, each track line is resolved through branches. A line starting with a single backslash gets the drive letter of currentDirectory. Anything else falls through to "relative to the current directory", so "D:\Music\a.mp3" and "\\server\share\a.mp3" get wrongly prefixed. I will add a `Path.IsPathRooted` branch that uses the track unchanged. It has to come after the single-backslash case, because IsPathRooted is also true for "\Pop\a.mp3", and that path should still take the drive letter. I still need to check how that earlier condition treats a leading "\\": if it matches UNC paths first, those never reach the new branch.

The StreamReader from File.OpenText is also never closed. I will close it after the read loop. A using block would hold up better if a line throws, but an explicit Close after the loop is the smallest change. Tests should cover a drive-absolute line, a UNC line and a relative line, and check that the file can be deleted after it loads.